The character debut banner hides setup mistakes. If the language pack is missing, it quietly shows the raw character name. If no completion callback was given, it quietly does nothing. Both should be hard requirements that fail visibly. The banner should still show the localized name, wait out its display time, fire the callback once, and then remove itself.

Today `Create` falls back to `chara.info.name` when `GameManager.languagePack` is null. `Update` returns early once `timer >= showTime` and null-checks `onDone` before invoking it. The early return guards against a second firing, but `Destroy(gameObject)` runs in the same branch that fires the callback. Unity does not call `Update` again on an object destroyed this way, so the guard is redundant. The two null checks mask a missing language pack or callback instead of exposing the caller that forgot it. Related classes are being stripped of similar guards, so I'm making this one consistent with them.

I'll read the name through the language pack directly and invoke `onDone` unconditionally. What still needs a look is whether every path that reaches `Create` runs after the language pack is loaded, and whether every caller passes a real `EventInfo`. Any that don't will now throw a null reference error. A test should pin down that the callback fires exactly once after `showTime` of real time and that the banner object is gone afterwards.